The SharePoint connector and its tests still refer to the action outcome as ActionResultType.Passed and ActionResultType.Failed. The result enum the connector is built against now names these outcomes Success and Failure. The connector and its tests need to report and check outcomes under those names so the project builds, and results keep the same meaning.

The action's Run starts with a result of Failed. It sets Passed once the save completes and sets Failed again in the catch block, where it also adds the exception message. The tests assert on Passed and Failed for both the happy path and the missing-site, missing-list and missing-folder cases. Outcomes now need to be expressed as Success and Failure. The cleanest fix is a straight rename at every use site. An alias or mapping layer would only hide the old vocabulary and leave two names for one outcome. The control flow stays exactly as it is: the default is failure, success comes after the work finishes, and failure plus a message comes on exception.

In this test file, the 404 case for a bad site URL and the "Folder not found 'Drafts/2027'." case must now expect Failure. The retry with create-folder set to true must expect Success and still land the file at the nested path. The other test file and the action class get the same rename. Other actions in the project probably use the old names too, so I need to search the whole solution rather than stop at the files I know.